The feeds-and-speeds lookup that runs when the dialog is hidden asks for the cutting-data parameters with a bare literal category number. The mapping code tests the same magic number. Both places should name that mapping category, so they cannot drift apart and readers see what "4" means.

When showFeedsAndSpeedsDialogInToolCreationDialog returns false, the current code builds a local iStartIndex of 4 and passes it to _TDM2CAMUtil.GetToolParameter along with _SelectedFeedSpeedIndex. The results are then applied through ApplyFeedsAndSpeedsToCAMOperation. The name iStartIndex is misleading, because GetToolParameter treats that argument as a category filter, not an index. On the EvmeVan side, category 4 is the one whose parts are picked by the technology index. The literal appears in both places with nothing tying them together.

I'll use the shared enum from NorvaRixInterface and pass (int)eMappingCategory.SANDF, adding the using directive here. The mapping code compares against the same enum value. I'm keeping the int cast instead of changing GetToolParameter's signature, so other callers stay untouched. The enum value probably equals 4, but I still need to confirm that, since the behaviour must stay identical. A test should check that the SANDF lookup returns only the part matching the selected technology index.